The date picker's callback mishandles blank fields. If the start date is left empty in a range, the end date's text shifts into the start slot and gets validated as the start date. If fewer pieces arrive than expected, for example an empty argument or a range with no end text, the callback throws an index-out-of-range error. Each piece should be checked in its own slot, and a missing or blank piece should simply be reported as not parseable.

RaiseCallbackEvent splits eventArgument on '#' and ';' with RemoveEmptyEntries, then indexes vals[0] for the start text and, when pickType is "2", vals[1] for the end text. Dropping empties is the root cause. A blank start field moves the end text into vals[0], so the start is judged by the end's text. When pieces are missing, the direct indexing throws. The parsed text only decides VerifiedVal1 and VerifiedVal2. The returned values come from the controls' SelectedDate, so a misaligned check reports the wrong field as valid or invalid.

I'll switch to StringSplitOptions.None so positions match the fields, and guard each index with a Length check that falls back to null. DateTime.TryParse returns false for null or empty input, so a blank or absent piece ends up as not verified instead of an exception. I could pad the array or return early on a short argument. Inline guards keep the existing flow and the two verification branches unchanged. I'll also update the doc comment to describe the new behaviour.

Edge cases: an empty eventArgument still yields one empty element with None, so it simply fails the parse. An argument with extra separators leaves extra pieces unused. Tests should cover: a blank start with a valid end, where VerifiedVal1 is false and VerifiedVal2 follows the end text; a range argument with no end piece, which must not throw; and an empty argument. The client script that builds the argument probably still needs a look to confirm it always sends the separator.